The test method names in the menu tests still start with numbered prefixes such as Job1_, Job2_ and so on up to Job12_, and the same numbering carries on into the map, level and play test classes. These numbers say nothing about behaviour. They tie each test to a position in an old numbered list, so the names read oddly in test runner output and go stale whenever tests are added or reordered. The wanted outcome is that every test name is just the sentence describing the behaviour it checks. The test bodies and what they assert stay exactly as they are.

Each fact in the MenuTests class is named JobN_ followed by a behaviour sentence. Examples are Job1_a_first_launch_writes_the_defaults_and_a_second_start_keeps_the_players_changes and Job12_the_navigation_buttons_load_their_scenes. The sentence part already describes the test well. The JobN_ prefix is extra and depends on order. The numbering also runs across classes: MapLevelTests continues with Job13 to Job15, and PlayTests continues from Job16. So one numbered sequence is spread over several files, and that is fragile.

The need comes from those prefixes. A number in a method name implies an order that xunit does not enforce. It also means that adding a test in the middle either breaks the sequence or forces renames. When a test fails, the runner shows the number first, and the number tells the reader nothing. I want to remove the prefix and capitalise the first word of what remains, so that each name stays a readable sentence. Job4_a_chosen_skill... becomes A_chosen_skill..., and Job7_gems_trade... becomes Gems_trade....

I could keep the numbers but move them to the end, or replace them with a trait or category attribute. Both options keep the artificial ordering, and nothing in these tests seems to rely on it. Each test builds its own new Game and sets up its own state through Reload, Run or Play, so the tests should stand apart from each other. Plain descriptive names are the simplest choice and fit that independence.

Since this is only a rename, the method bodies must not change. The Game setup, the Run command strings such as "click Shop Opent_Update_Armor", and the Reload keys such as TOTAL_GEM and TOTAL_DOLLA all stay as they are. I will keep the odd spelling Opent in those command strings, because it probably matches object names the game itself uses, and this work is not about fixing that. I also keep parts of names that carry meaning, such as LEVELS in the map test name and Play_2_s in the pre-level test name. Only the prefix goes.

Other places also need to change. MapLevelTests and PlayTests get the same treatment so the convention is the same everywhere. I should also look for anything that refers to the old names by string. Candidates are test filters in scripts or CI configuration, documentation that points to "Job5", and any skip lists. Those would silently match nothing after the rename, so I need to check them in the project. Two tests might end up with the same name once the prefix is gone, but the sentences are all different, so that is unlikely. A collision within a class would fail to compile anyway.

No new test is needed because behaviour does not change. The check is that the suite builds and reports the same number of tests in each class, all with their previous outcomes, now under the new names. The menu class should still have twelve facts, and each should pass or fail exactly as it did before the rename.